The existing ParseReply test only checks a clean ".VERSION=a;b;c" reply. It ignores the padding and CR/LF that real device replies carry, and it never checks that the result has a fixed size. I want the test to cover those cases, and to check that a reply with too many fields is cut off instead of overflowing.

Today the only test of Parse.ParseReply feeds it a tidy reply and checks the first four entries: the tag, "a", "b", and an empty string where the trailing "c" (no semicolon) is dropped. Real replies from the device carry leading blanks, spaces around values and a trailing "\r\n". The other new test classes feed CRLF-terminated strings, without leading blanks or padded values, into ParseVersion, ParseConfigRecord and ParseStatusLine. So the trimming and the fixed-size output deserve to be pinned down directly, not inferred from those higher-level tests.

I am rewriting the first test with the input " .VERSION= a ;b;c\r\n". It asserts that the array length is 32 and that the first four entries are ".VERSION", "a", "b", "". Comparing with f.Take(4) needs System.Linq. A second test builds ".X=" followed by "1;" through "40;". It checks that the length stays 32 and that f[31] is "31", so surplus fields are dropped rather than overflowing. I am renaming the first test so its name says the fields are trimmed.